When the evaded root is assigned in the inspector instead of left empty, the auto-evade component does not move that root when its offset changes. The assigned root should follow the offset exactly as the component's own transform does when no root is given.

Today `Start` only routes through the `EvadedRootTrans` property when `evadedRootTrans` is null, and then hands it the component's own transform. If the serialized field already holds a root, nothing calls the setter. So `mEvadedRootInCamera` is probably never initialised, and later offset updates have no baseline for the root. My fix is to also call the setter with the assigned root in `Start`. I guard it on `mEvadedRootInCamera` still being null, so a root already set through the property before `Start` is not reinitialised. I keep the setter as the single place that prepares this state rather than copying that logic into `Start`.

For the test, I want a second object, separate from the root it moves: a fresh root at the origin with vertical evasion. With a 4:3 view and half height 1, an offset of (0.25, 0.25) should put the root at (0, 0.5, 0). The existing horizontal case should still pass alongside it.